The pump definition curve editors still use old formatter and axis names. For example, the discharge column of the discharge–efficiency curve asks for a flow-rate formatter that no longer matches the standard set. These references need to move to the current names so that the editors build and show flow values consistently.

The discharge–efficiency collection builds its "DischargeEfficiencyCurve_Discharge" column as a UnitizedDomainFieldDefinition. It looks up the formatter through NumericFormatterLibrary.GetNumericFormatterName(StandardNumericFormatters.FlowRate). The pump definition graph code next door already formats discharge and efficiency flow with StandardNumericFormatters.Flow. Because of that, FlowRate is probably an old member, renamed or dropped in the formatter enumeration. The fix is to point this column at Flow. Keeping an alias for FlowRate would be the other route, but it would leave two names for one quantity.

The same rename has to reach the pump, NPSH and flow–depth curve collections. Alongside it, ElementLength becomes Length, Volume becomes VolumeUnit, and the axis names become LeftAxis, BottomAxis and RightAxis. The efficiency column right after this one keeps its decimal ratio formatter, and I leave it alone. A test should check that this discharge column resolves the same flow formatter the pump graph uses, with matching units and precision.